The comparison operators in the data-access layer's filter enum carry inconsistent names. Equality is `Equals`, and the same comparisons also appear as `MoreThan`/`Greater` and `LessThanEquals`/`SmallerOrEquals`. The set should use one consistent naming. Every query filter must keep building the same conditions as today.

In this file, `GetExtraAction` filters `tblExtraAction` on `eExtraAction`, and `UpdateExtraAction` filters on `ExtraActionID` when the ID is non-zero. Both pass `OperatorsEnum.Equals` to `FilterBuilder`. The member name `Equals` also collides in reading with `object.Equals`. Elsewhere the same "greater than" and "less than or equal" comparisons go by two names each (`MoreThan`/`Greater`, `LessThanEquals`/`SmallerOrEquals`). I'm settling on `Equal`, `GreaterThan` and `LessThanOrEqual` and updating every call site. Here that means only the two `Equals` usages.

The other approach is to keep the old names as aliases. That leaves the ambiguity in place, so I'm renaming outright, and the compiler will flag any caller I miss. The enum definition and the SQL text that `FilterBuilder` produces for each member still need a look. The values must map to the same operators, and the split into halves at group 64 must keep its bounds. A test should pin down that each renamed member yields the same condition string as before, especially for the greater-than and less-than-or-equal pairs.